Stat metric panels size their header columns with the literal width 35, and 50 for non-integer totals, repeated across many files. Changing column widths for layout or readability means hunting down every copy. These widths should be defined once and shared, so every metric panel stays consistent.

In this panel, the count column is added with AddFixedColumn(35). The total column uses 35 when metric.IsIntegerValue is true and 50 otherwise, because decimal totals need room. The same 35 appears in the sibling metric panels for count, average, convert, error and success columns. Nothing ties these copies together, so a resize would be a scattered edit, and it would be easy to miss one. I want named widths, probably on a shared base class that these panels all derive from, since they already share StyleHeader and AddFixedColumn. That base class still needs a check. A ColumnWd and a WideColumnWd would keep the integer/non-integer branch intact.

The values should stay 35 and 50 for now so the layout does not change; only the way they are expressed changes. Every panel that passes a literal to AddFixedColumn has to switch to the names, including the ones with two columns. A test, or at least a visual check, should confirm the column widths are the same as before, and that non-integer totals still get the wider column.